Some of the home-screen tests reach past the UI into internals or pin loose details rather than what a user sees. The practice test triggers the ending and star rating by calling the playing panel directly. The demo-video test checks only a fixed total-time label. These tests should drive and observe the app the way a user does, so that a pass means the visible behaviour works.

In the practice test, after the exit dialog is cancelled, the test calls UIPanelPlaying._instance.Ending() itself. It then grabs the UIEvaluate component and calls ShowStar(3) to check for the "弹的不错" text. No user action reaches that path in this flow, so the check proves only that the methods run when invoked by hand. I'll drop those four steps and let the test go straight from cancel to the back and sure buttons that actually leave the panel. The evaluation screen probably deserves its own test through a real ending, which still needs a look.

In the video control test, once text_CRTime reads "00:00:01", the only check on position is that text_AllTime says "00:01:00". That is a static label and says nothing about whether playback drives the UI. The slider is what should follow the play position. So I'll read slider_Time's Slider.value at that moment and require it to fall between 0.01 and 0.05. That matches one second into a one-minute clip while tolerating frame timing. A range is needed because the exact value depends on when the frame lands. The pause and play assertions that follow stay unchanged.